Reading an XML file from a file storage and rebuilding a package.xml's types section are each written out several times. The retrieval service, the package, the archive factory and the XML component each open a stream and parse it themselves. The manifest merge in the retrieval service repeats the grouping, sorting and de-duplication that the package does when it writes its own manifest. The behaviour should stay the same, but these copies should live in one place so they cannot drift apart.

Today the retrieval service's merge loads both manifests with its own private LoadDocumentAsync. It concatenates their types elements, groups them by name, sorts the groups and the distinct members ordinally, builds new XElements, and then passes the array to Package.ReplaceManifestTypes. Package does the same grouping when it writes a manifest from its components. The same open-stream-then-XDocument.LoadAsync pattern also appears in Package, ArchiveFactory and XmlComponent. The merge is the riskiest copy: if one side changes its sort order or element layout, merged manifests quietly differ from written ones.

I'm moving the grouping and sorting into ReplaceManifestTypes. It will take (type, members) pairs, build sorted elements in PackageManifest.MetadataNamespace and return the type count. Package needs that count for its debug log. The merge then only maps each existing types element to its name (empty if missing) and member values. A group with no members should still produce a types element, as it does today. Loading moves to a static XmlComponent.LoadAsync that takes an optional cancellation token, so Package's write path keeps honouring its token. ArchiveFactory's copy of the top-directory helper goes into Archive too. Tests should pin down that merging two manifests with overlapping types gives one element per type, with members de-duplicated and sorted ordinally, placed before uninstallClass and version.